When a region runs past the 180° meridian by less than one 40-degree tile column, the SRTM30 tile selection treats it as if it stopped at 180°. It only loads eastern tiles and misses the part beyond the antimeridian. Regions crossing 180° should get all their tiles, and regions ending exactly at 180° should keep working.

Today `tileXFinish` comes from flooring (LongitudeStart + LongitudeSpan + 180) / 40 to a column boundary. Any end longitude from exactly 180 up to just under 220 gives 180. The code then unconditionally resets 180 to 140. That is right for a region that ends exactly on the antimeridian, because no tenth column exists. But it also catches regions that genuinely cross it, so their overflow past 180° is silently dropped. Computing 180 alone can't tell these cases apart. The actual end longitude can, so I keep the clamp only when the end is at or below 180.

For a crossing region, `tileXFinish` now stays 180. I still need to check that the code after this turns that value into the wrapped western columns instead of asking for a nonexistent tile. The other file with the same clamp gets the same condition so both stay consistent. Tests should check that an end of exactly 180 still finishes at 140. They should also check that an end a little past 180 is not clamped and picks up the wrapped tiles.